The simulation dispatch projection emits turnout entries under the property names `networkElementId` and `productType`. The consumer of this projection expects `nodeGuid` and `elementType`. Until the output uses those names, simulated dispatch data does not line up with the rest of the system.

In `OrganizationSimulationDispatchProjection`, turnout identities are grouped by `NodeId`. Each group becomes an anonymous object. The node key is currently written as `networkElementId`. The kind of turnout is written as `productType`: "turnout-three-way" when any id in the group has `Points == 2`, otherwise "turnout". Ownership comes from the original entry for point 1. The DCC addresses are null. The values are right, but the two property names differ from what consumers read. The likely reason is that the schema moved to `nodeGuid` and `elementType`. Because these are anonymous types, the property name is exactly what gets serialized.

I am only renaming those two properties. I could add aliases and emit both names, but that would leave ambiguous payloads. Other files probably need matching updates, such as deserializers, front-end readers, or tests that check the old keys, and I still need to check which ones. A test should confirm that a three-way group serializes with `nodeGuid` and with `elementType` set to "turnout-three-way", and that neither old key appears.